An empty DimensionLineGoo, one created without a value, throws when Grasshopper asks whether it is valid or asks for its display string. An empty goo should report itself as invalid and still return a readable string, so that inspecting or validating it cannot crash.

Today IsValid reads Value.Line.IsValid directly, and its own doc comment admits there is no null check. ToString concatenates Value.Text the same way. A DimensionLineGoo built with the parameterless constructor therefore has a null Value and throws a NullReferenceException from both members. Grasshopper calls IsValid and ToString freely, for example when it displays or checks parameter contents, so an empty goo should not need special handling by callers. The arrow, angular-dimension, legend and sprite goo have the same gap, so I am fixing them together and keeping the same pattern across them.

I am making IsValid short-circuit to false when Value is null before reading Line. In ToString I use Value?.Text, so an empty goo prints "Dimension ()" rather than throwing. That is cheaper than adding a separate message, and it keeps the type name visible. I am leaving the ClippingBox as it is. A test should build an empty DimensionLineGoo and assert that IsValid is false and ToString is not null.